The game panel gives other code no way to show or hide the minimap or the police stars. That is needed while a mission keeps the hero in a car. At scene start, the vehicle's controls should already be hidden, because the hero begins on foot. The panel should also stop depending on the unused KnifeLogic namespace.

UIGamePanel holds the MiniMap object, the VehiclePanel, the info tabs and the mobile controls. Missions and startup code have no entry point for toggling the minimap or the stars, and the panel has no field for the stars at all. The scene setup now builds the info bar with the police stars, so the panel needs a public Stars GameObject that the builder can fill. The `using KnifeLogic` directive seems to serve nothing here, so I'll drop it, though other files may still need a look. I'll add ActiveMap and SwitchStarsActive as one-line SetActive wrappers, so callers don't reach into the panel's fields. HideInstantly will just deactivate VehiclePanel, because the hero starts on foot and no transition is wanted.

I'm not routing the minimap through NewMiniMapController.Show. This panel only owns the MiniMap object, and the camera belongs to the map code. A test should check that ActiveMap and SwitchStarsActive flip activeSelf both ways, and that VehiclePanel is inactive after HideInstantly.